Several identifiers in the price-calculation app are misspelled: a local holding the connection's data source, the public Parameters property for the selected item feature (cecha) ID, and the filter radio button on the main form along with its click handler. The typos are confusing when reading or searching the code, and the property and handler names show up in tests and designer code. They should be spelled correctly everywhere, with no change in behaviour.

In the login routine, the value after "Data Source=" is parsed from the connection string into a local called strDataSouces, which is then passed to gt.Serwer. Parameters exposes IdentyfikatoCechyTowarowej (missing the "r"), while its siblings are IdentyfikatorMagazynu and IdentyfikatorGrupyTowarowej. The main form has a radio button rbFiler with a RbFilerClick handler, although the feature is a filter. None of these is a bug, but each sits next to correctly spelled neighbours and makes searching the code harder. I'll rename them to strDataSource, IdentyfikatorCechyTowarowej, rbFilter and RbFilterClick.

The local is private to one method, so it only needs a consistent rename across its declaration, the two assignments and the gt.Serwer line. The property is public and is read when selecting the cmbCecha item in this file. The parameters dialog also uses it to fill cmbCecha and to save the selection back, and the test helper Stan lists it, so all of those must change together. I'm keeping the backing field m_CechaId, so anything persisted keeps working. For the button, the designer file declares and wires rbFiler, sets Name = "rbFiler", and mentions it in the imageList1 comment; all of these change. The tests call the handler by name through reflection ("RbFilerClick"), so a missed string would fail only when the tests run, not at compile time. The existing filter tests should still pass unchanged apart from the new names.